On the voucher screen (Bilag), if the user empties the Regnskapsår box and then picks a voucher series such as "Bankinnbetaling", the screen falls back to the latest open year. However, instead of settling on that year, the year box keeps growing: the year is appended again on every reading, without end, and the screen never becomes usable. The screen should write the latest open year into the box once, showing it as a plain four-digit year, and carry on with that year. The year-ahead warning it shows on the way should still appear.

When a series is picked and the year box is empty, the voucher screen looks for a year to work in. Its fallback is the latest open year among the ledger's AccountsYears. The trouble is how that fallback is written back. Probably the code that reads the year, on finding the box empty, puts the fallback into the combo's text. Changing the text raises the change handling again, and that reads the year once more. Each pass adds the year to what is already there rather than replacing it. So the text of _cboAccountsYear keeps lengthening and the loop never ends. I still need to look at how EditVouchersController reads and sets the year to confirm where the append happens.

The fix I want is for the fallback to set the combo to the year itself, both its value and its text, and to do it exactly once. A later reading should then find a real year and stop. I would rather fix how the year is written than guard the text handler against re-entry. A guard would hide the growth but could leave the value and the text out of step. The warning that the latest year lies ahead of today should still be shown. A test run will need to answer it, because otherwise the modal dialog blocks.

The test opens EditVouchersController with a mocked main form and finds _cboAccountsYear and _gcboVoucherSeries on the open form. It hooks TextChanged so that the test fails the moment the text is longer than four characters. A short timer closes any visible ProMessageBoxDialog. The test then clears SelectedIndex and selects the Bankinnbetaling row. It checks that the year's Value equals the maximum OpenYear and that its Text is exactly that number.